The main form's Load event is wired to a handler named mainform_Activated, even though it runs once when the form loads and sets up the device's control endpoint. The name misleads anyone reading or extending the code into thinking it runs on every activation. The handler's name should match the event it actually handles.

Right now the startup code subscribes mainform.Load to a static method called mainform_Activated. That method begins by setting mydevice.ControlEndPt.Direction to CyConst.DIR_TO_DEVICE, which is one-time device setup. The name points to the Form.Activated event, which fires each time the window regains focus, but the subscription is to Load. The behaviour is already load-time only. Only the name is wrong, and it invites a later change that either re-wires it to Activated or duplicates the setup there.

I'm renaming the method to mainform_Load and updating the one subscription so the two stay consistent. The handler body and every other event wiring stay as they are. I considered moving the subscription to Activated to match the name instead, but that would re-run endpoint setup whenever focus returns, which is not what the code wants. I still need to search the project for any other reference to mainform_Activated, such as designer wiring. A test only needs to confirm that loading the form still configures the endpoint once.